Keyboard scrolling on this screen only works when one particular scroll bar is showing. If the content overflows in the other direction only, Page Up/Down and the arrow keys do nothing. They should scroll whenever either scroll bar is visible, the same way on every screen that handles these keys.

ProcessDialogKey only moves AutoScrollPosition when GetScrollState(2) is true. The comment says that literal means the vertical bar. I suspect 2 is actually the horizontal-visible flag, and several sibling controls already test ScrollStateHScrollVisible for the same purpose. If so, a page that overflows only vertically ignores Page Up/Down, which is exactly the common case. Swapping the literal for ScrollStateVScrollVisible alone would just move the gap, because Left/Right scroll horizontally by 50 px. I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead. As I understand GetScrollState, it returns true when any bit in the mask is set, but I should confirm that before relying on it. Named constants also make the intent readable.

The same condition needs changing in the other controls and the KeyDown handlers that guard page keys, and their comments need correcting too. Either way, in this control the key still goes to the base handler.

A test should pin down four cases: vertical-only overflow, where Page Down moves 50 px; horizontal-only overflow, where Right moves 50 px; no overflow, where the position doesn't change; and one bar shown while a key scrolls the other axis, where the position should probably be clamped.